The player party spawner cannot reliably spawn the level's default characters. Building their starting skill levels appears to fail when two skill HUD positions share a value. Spawning should work, so dungeon fights and their battle reports run with the party's champions in them.

In both spawn paths, skillUps is built by taking every value of SkillComponent.SkillHudPositionId up to Ultimate and calling ToDictionary. Enum.GetValues returns one entry per named member. If the enum has aliases (two names for the same underlying value), ToDictionary gets a duplicate key and throws before SpawnPlayerCharacter runs. That is probably what stops the knight from appearing. Removing the alias from the enum would also fix it, but other code may refer to either name, so I'd rather leave the enum alone. Calling Distinct before ToDictionary is the smallest fix. Equal enum values collapse to a single key, and a lookup by either alias reaches the same DefaultSkillUp entry.

The same pattern appears in two places, and both need the same fix. A test should spawn the knight through PlayerPartySpawnerComponent with DefaultCharacterID set, then check that it joins the hero's faction. The new dungeon battle-report test does this. It then checks that the report counts only the health the hits actually took, which depends on the separate change to NotifyDamageDealt.